The sample pages carry names that make the code harder to read and are inconsistent with the project's own conventions. In the GL version of the jump sample, the hyper-cruise particle list has an unclear abbreviated name, one field lacks the underscore prefix that every other private field uses, a local variable is misspelled, and the public loop method carries a stray "2" suffix even though it is the only loop. I want these names cleaned up and made consistent across the related sample pages, so that readers and anyone calling the loop method see clear, uniform names. Behaviour must stay exactly the same.

This file drives a star-field animation on an SKSwapChainPanel. The constructor calls `DrawGLLoop2(GPUCanvas, OnPaintGL, delayBetweenLoops: 10)`, which is an async void method that repaints about every delay milliseconds until the token source is cancelled. The state lives in private fields, and most of them follow the `_camelCase` pattern: `_swarm`, `_frame`, `_phase`, `_jumpFrames`. Two fields do not fit. `_hCSwarm` is a cryptic abbreviation for the particles used in the HyperCruise phase. `cycle` has no underscore prefix at all. In the stroke-drawing pass there is also a local named `strokeOfset`, which is a misspelling.

None of this is a bug. It is naming debt, and it slows down anyone reading the phase logic. I'll rename `_hCSwarm` to `_hyperCruiseSwarm` so it matches `CreateHyperCruiseSwarm` and `Phase.HyperCruise`. `cycle` becomes `_cycle`, `strokeOfset` becomes `strokeOffset`, and `DrawGLLoop2` becomes `DrawGLLoop`. The "2" suffix suggests there is a first version somewhere, which only confuses readers. The loop method is public, so its name matters most. Before renaming it I should search for other callers. The constructor is the caller I know about, and a test comment mentions the old name too.

The same field names probably exist in the non-GL jump page and in other samples. I'd rather fix all of them together than leave the two pages out of step. The plain jump page has the same `_hCSwarm`, `cycle` and `strokeOfset` names. The `Particle.RayIn` method takes a parameter named `Center`, which should become `center`. Another sample has a bare `cycle` field that it increments each frame. The droplet sample has `ringDelay` and `myRnd`. There is also a generated Wasm binding cache class named `z`, which could get a descriptive name in the same pass. Every one of these is a pure rename. I'll leave the logic alone, including the existing `1 / 18` integer division and the `centerX << 1` sizing, because changing those would alter behaviour.

A few edge cases need care. Renaming the method's parameter `Center` to `center` inside `RayIn` must not clash with a field or local of the same name in that scope, so I'll check that no `center` is already defined there. The rename of `_hyperCruiseSwarm` has to cover all of its uses: the `Clear` call, the `Add` call, the allocation in initialization, and the `foreach` in the HyperCruise case. If I miss one, the build breaks. That failure is actually useful, because the compiler will find any reference I overlook.

For tests, the existing screen test already checks that the GL jump page paints more than once while it is shown. That pins the loop's behaviour through the rename, so I only need to update the comment there to say `DrawGLLoop`. The assertions that the other pages paint exactly once should still pass unchanged, and those are enough to confirm nothing else moved.